The Vedha kuta in the marriage matching scores a couple 0 only when the boy's and girl's nakshatras appear in the order the pair table lists them. Swap the partners and the same afflicting pair scores 1. An example is Jyeshtha for the boy and Ashwini for the girl. Vedha is mutual, so the score should not depend on who holds which star. Please fix it and add a test covering the reversed order.

Right now the Vedha guna builds a "boy-girl" string from the two nakshatra numbers. It looks that string up in swarg, a pipe-separated list like "1-18|2-17|...|5-23". Pipes wrap both sides so that "2-17" cannot match inside "12-17". A match scores 0 and anything else scores 1. The comment even says outright that "18-1" does not match "1-18". The list holds each afflicting pair only once, so about half of the real Vedha pairs slip through as compatible. Vedha pierces both ways, so that is the cause. I could write out every reversed entry in swarg, but that doubles the table and invites typos. The smaller fix is to test the reversed "girl-boy" string against the same list as well, keeping the pipe wrapping, and score 1 only when neither order is found. I also need to update the comment so it no longer claims the order matters.

For the test, I'll extend the existing GunaTablesFollowTheirRules theory. It currently selects from RasiKuta, GrahaMaitriKuta and YoniKuta, and it needs VedhaKuta in that array. The new data row puts the boy at 2001-10-21 04:35 (Jyeshtha, star 18) and the girl at 1948-07-01 05:38 (Ashwini, star 1). That is the reversed order of the "1-18" entry, and the row expects a score of 0. The summary comment should mention this pair too.